The visibility check for cards in the custom scroll rect stores the card's width in viewport units in a local variable called `num`. That name hides what the value means, so the culling logic and its explanatory comment are harder to follow. Rename it so the code is self-explanatory, and leave behaviour unchanged.

The method takes the card's viewport x from `_mainCamera.WorldToViewportPoint` on the transform position. It converts `_rectTransform.sizeDelta` into viewport units with `ScreenToViewportPoint` and stores the x component in `num`. `_imageRoot` is turned off only when x plus that value is below 0.0 or x minus it is above 1.0. The comment gives a worked example (1.05 and 0.1) but has to refer to `num`, which tells a reader nothing. The value really is the card's width in viewport units, so I'm renaming it `cardWidth` in the declaration, the condition and the comment example.

This is a pure rename of a local. The arithmetic, the casts to double and the 0.0 and 1.0 bounds all stay exactly the same. Nothing outside the method can reference the local, so nothing else has to change. A test, if one is wanted, only needs to confirm that cards near the edges toggle the same way as before, for example that the 1.05 and 0.1 case stays visible.